Two problems. A batch import that completes, and a select-and-zoom that finishes, are still reported as failures because their success result is never set. Re-exporting a backup also fails when an earlier .geodatabase file is already present, because that stale file is never removed first.

Two of the operations in this module keep a bSuccess flag but never set it on their happy paths. One is the batch branch that ends by resetting MainModule.TotalBatchProjects to 0. The other is the select-and-zoom block that calls MapView.Active.ZoomTo and ZoomOutFixed and then logs "_Select and Zoom Done_". Whatever reads bSuccess afterwards probably sees false and treats the run as failed. I'll set bSuccess to true at the end of each success path, after the real work, so a throw earlier still leaves it false. I won't restructure the flag handling.

The backup step checks File.Exists(sDestGdb) and deletes that path. The export writes to sDestGdb plus ".geodatabase", so the check tests the wrong path and the old file is never deleted. I'll add the extension in both the check and the delete. I still need to confirm the export call appends ".geodatabase" itself. Tests should check that both operations return success, and that re-exporting over an existing .geodatabase works.